The repository layer breaks when the app runs against SQLite, as the new calendar-source test suite does. Several queries sort or compare DateTimeOffset columns: the latest meeting confirmation, the appointment records after a sync time or within a range, the screen interactivity records within a range, and room interactivities. One query also parses room addresses with int.Parse inside LINQ, which can't be turned into SQL. On top of that, deleting a tenant leaves stale repository cache entries behind. These paths need to work on SQLite with the same results they give today, so the tests can exercise them end to end.

Today several methods in this data class build one LINQ-to-Entities query that filters and sorts on DateTimeOffset properties. The confirmation lookups call OrderByDescending on MeetingConfirmationTime and then FirstOrDefault with a tenant and meeting predicate. The appointment sync compares AppointmentStart with syncTime. The range reader checks AppointmentStart and AppointmentEnd against range.Start and range.End. The screen and room interactivity readers do the same with RecordedAt. The SQLite provider can't order by DateTimeOffset or compare DateTimeOffset values in SQL, so these queries fail at translation or execution on that backend. GetRoomInteractivities has a separate problem: it calls plannerIds.Contains(int.Parse(x.RoomAtDisplay.Address)), and int.Parse has no SQL translation.

I want to split each query into two stages. The parts SQL handles well stay on the server: tenant name, room id, display id, meeting id and command type. After those, I switch to AsEnumerable and do the DateTimeOffset ordering or comparison in memory. That way the row set pulled back is already narrowed to one room, display, set of matched displays, or tenant-and-meeting pair before the client-side work runs. I thought about changing the column type or adding a value converter to store the timestamps as ticks or strings, but that touches the model and migrations for every provider. The query-side fix is local and keeps behaviour identical on the existing database. In the confirmation lookups the predicate has to move from FirstOrDefault into a Where before AsEnumerable. Otherwise the sort would run over every confirmed meeting.

For the planner ids I turn the ints into strings once, using InvariantCulture, and check addresses.Contains(Address). That translates to an IN clause. It isn't quite the same as before. An address with leading zeros or whitespace used to parse equal to an id, and now it won't match. An address that isn't numeric used to throw in int.Parse, and now it is simply skipped. Stored addresses are probably the plain decimal form of the planner id, but that still needs a look.

In the sync method the tracked entities still come from _context. Filtering them in memory doesn't stop change tracking, so the later updates and removals keep working. The readers keep AsNoTracking. The interactivity query already calls ToList before GroupBy, so putting AsEnumerable ahead of the date filter changes nothing downstream. Both ends of each range stay inclusive, as they are now.

Separately, the tenant deletion method removes the entity and saves, but doesn't evict anything from _repositoryCache. If a tenant with the same name is created again, as a test fixture creating tenants like "Booking" might do, it could be served stale cached state. I'll call _repositoryCache.Clear(tenant) after SaveChanges. I should also check that Clear works with a tenant whose row is already gone.

Tests should run each method against SQLite. Given two confirmations for the same meeting, the newest should come back. Appointment records exactly on the range bounds should be included, and records after syncTime should be reconciled. Interactivities should group correctly when a display is matched through a string address. A tenant deleted and then recreated should not see cached data from before. The new calendar-source tests would cover much of this indirectly.